Under Mono the application cannot find its images and config file. The path it derives from the assembly's CodeBase still begins with "file:" and ends with a Windows backslash. The application directory should resolve correctly on both Windows and Mono so startup loading works everywhere.

Main takes the executing assembly's CodeBase, runs Path.GetDirectoryName on it, and strips a leading "file:\" before storing the result in Globals.ApplicationPath with a hard-coded backslash appended. Under Mono the directory name comes back with just "file:" and no backslash, so nothing is stripped. The trailing "\\" is also wrong on a system whose separator is "/". The form constructor then builds image and config paths from ApplicationPath, and those paths fail.

I'll keep the Windows check first, since "file:\" also starts with "file:". Then I'll add a fallback that strips the five-character "file:" prefix, and I'll append Path.DirectorySeparatorChar instead of a literal backslash. I'm not switching to something like a Uri-based local path, to keep the change small. The Globals comment that promises a trailing backslash needs to say directory separator instead. Other code that concatenates "\\" onto ApplicationPath probably needs a look too. A test should check that ApplicationPath has no "file:" prefix and ends with the platform separator on both platforms.